The telephony line-handling code and the MiTAI class library are full of casts that do nothing: values are cast to the type they already have. They clutter the logic around device-state checks and feature bits and raise redundant-cast warnings. I want them gone so the code reads cleanly, with no change at all in how lines and events behave.

In the line-state handler, the branches for `DiscardedState` and `MessageWaiting` cast `device.ModelNumber` to `PhoneModel` before comparing it with `PhoneModel.MiTAI2`. Dropping the cast only compiles if `ModelNumber` is already typed as `PhoneModel`, so I check its declaration first. If it were an integer, I would have to keep the cast. Further down, two feature bits are OR-ed into `featuresAllowed` with `(uint)` casts on the literals. `0x00040000` and `0x00400000` are positive constant ints that fit in `uint`, so the compiler converts them implicitly. The stored value stays exactly the same before `LineStatus` becomes `OutgoingRing`.

I remove the casts rather than suppress the warnings, so the code stops implying a conversion that isn't there. The same cleanup applies elsewhere. The `m_allowedFeatures >> n` getters only hold up without the cast if the field is an unsigned type, probably `uint`, which I confirm. The `as MiTaiEvent2` on `InnerMiTaiEvent` is redundant only if that property already returns `MiTaiEvent2`. The null check after it stays either way. Tests should show that the discarded and message-waiting branches still take the same paths for MiTAI2 and non-MiTAI2 models, and that both feature bits are still set.